Two error-logging paths in the ODBH wrapper build their message code from the bare hex literal 0x20100007u as the detail code. Nobody reading the code can tell what that number means, and it can drift from the project's named error code for the same condition. The error logs should use the shared, named "no item" code, so the intent is clear and the value stays consistent.

In both exception handlers, the code marshals the source name and the exception message to ANSI strings. It then calls LogicalLogger.OutputLog with LogType.ERROR and a code from MessageCode.Build(SeverityCode.ERROR, 0x10001u, 0x20100007u), and frees both buffers afterwards. The third argument is a magic number. It probably matches the ODBH "no item" error that the project already names in its Constants class as OdENoItem. If it does, the literal is only a readability and upkeep problem. If that constant were ever changed, these log calls would quietly log a stale code.

I'll replace the literal with Constants.OdENoItem in both handlers and leave the severity, the 0x10001u component, the marshalling and the FreeHGlobal calls as they are. Before I do, I need to check that Constants.OdENoItem really equals 0x20100007u and has a type MessageCode.Build accepts as a uint, so the emitted code doesn't change and no cast is needed. I'm leaving 0x10001u alone here, though it may deserve its own named constant later. A test should force each handler's exception path and check that the logged message code is the same value as before.